Several data-migration steps in the server update service quietly process only part of the data. The step that reads user groups by hub, the step that purges activity documents, and the paged loops that backfill dashboard Modified dates or clean up orphaned activities can each skip or miss documents once there are more than one page's worth. One step also leaks two streams when a dashboard already has a JSON map. After an upgrade, every matching document should be migrated or deleted, whatever the data volume, and no streams should be left open.

Right now the user-groups step calls session.Query over the UserGroupsByHub index and materialises it with ToArray. A plain Raven query comes back with the default page size, so beyond that number of hubs the rest are never handed to the action. The activity purge has the same limit in another form. It asks LoadStartingWith for a page of Int32.MaxValue, but the server probably caps the page size, so one call deletes a single capped batch and the step returns as if it had finished.

The two paged loops have a subtler fault. The dashboard loop filters on Modified being null or DateTime.MinValue, orders by Id, and takes Skip(offset).Take(128). In each page it sets Modified = Created and saves. After that save, most of those dashboards no longer match the filter. So on the next pass the matching set has shrunk, yet offset has moved on past it, and a whole band of unprocessed dashboards is skipped. The activity loop has the same problem: it pages over all activities and deletes those whose kpi or other target can't be loaded, or whose dashboard Guid matches nothing, so the items still to be processed shift down under a fixed offset.

For the two loops I want offset to mean "matching documents already returned that still match." That means decrementing it for each item that drops out of the result set. For dashboards this happens only when the new Modified is neither null nor MinValue, because a dashboard whose Created is itself null or MinValue keeps matching and should stay counted. For activities it happens on each parent.Delete in the catch blocks and in the orphaned-dashboard branch. Counting alone is not enough, because the query reads an index. Before each page I call session.Advanced.ClearStaleIndexes, which probably waits for the previous page's writes to be indexed, so that the offset and the index agree. The loops could instead stop using Skip and requery from zero until nothing matches. I would rather keep the existing structure, and the activity loop can't do that anyway because it also keeps activities it does not delete.

For the purge I loop on LoadStartingWith from position 0 until it returns an empty array, deleting each batch through DatabaseCommands. Since the documents are deleted directly, position 0 moves on to the next batch each time. The loop issues many requests on one session, so MaxNumberOfRequestsPerSession has to be raised to int.MaxValue or the session will throw partway through. The hub query becomes TakeAll(session) before ToArray. I expect that helper streams or pages through every result; I need to confirm it does so and that it still reads everything before the loop starts writing, as the comment there requires.

Separately, in the JSON-map step, the branch that logs "Found existing JSON map ... skipping" leaves mstrm and dstrm open, so I dispose both there. I should check that the other branch already disposes them and that neither is used after this point.

Tests should cover: more UserGroupsByHub results than one default page, all reaching the action; more activity documents than the server's page cap, leaving none after the purge step; more than 128 dashboards with null or MinValue Modified, all backfilled, including some with MinValue Created that legitimately stay in the filter; and an activity set spanning several pages with orphans spread across them, where every orphan is removed and every valid activity is still processed.